The Arena gifts and deeplink handling has fallen out of step with the shared login, gifts, deeplink and utility APIs that the lobby gifts flow and other controllers already follow. It still uses names those APIs probably no longer expose, so the project likely won't build. Two cases are also wrong in behaviour. An uncollectable coupon reports a generic gift trigger instead of a coupon-collection one. The gifts deeplink is tied to the short-profile link type instead of the gifts collect page. Analytics and navigation should match the lobby.

In the Arena controller, when `CollectCouponCommand` returns `NotCollectable` and the stop token is not cancelled, the code sends the gifts trigger with `SendGiftsTrigger.Other`. The lobby gifts flow now reports `SendGiftsTrigger.CollectCoupon` for its coupon case, and both should report the same thing. Gift loading still wraps `LoadGiftsUnsafe` with `SF.Common.Utils.Exec.AsyncBlock`. That helper now has to come from `Core.Utils`. I will write it as `global::Core.Utils.Exec` because the bare name `Core` could resolve to a nested namespace from inside `SOLMETOR.Arena`. The recoverable-exception handling through `CatchExceptionsAsync` stays as it is.

The deeplink switch has a real mismatch. `ShortProfile` completes with `DeeplinkResultType.OpenGifts`, and a gifts result makes sense only for the gifts collect page, so I map `GiftsCollectPage` to `OpenGifts`. `OpenPaymentPage` becomes `PaymentPage` and still maps to the payment result. I am not handling both old and new names. The lobby code has already dropped the old identifiers, so keeping them would only preserve dead references. The `OpenMachine` case and the rest of the switch need a separate look to make sure they still line up.

In `CheckIfConnected`, any player who is not `Anonymous` returns true at once. That check becomes `LoginMode.Standalone`, which matches how the lobby identifies a player who is not connected. Inside that path, the "why connect" popup result is compared with `WhyConnectClick`. It becomes `RegistrationInfoPopupResult.OpenDetails`, the same value the lobby now checks. The details popup still comes first, and login is offered only if it completes. Tests should pin these cases down. A `GiftsCollectPage` deeplink should yield `OpenGifts` and `PaymentPage` should yield `OpenPaymentPage`. An uncollectable coupon with an uncancelled token should send the `CollectCoupon` trigger. A standalone player should go through the registration popups, and any other login mode should return true without them.